Writing binary TEDS to an MGCplus channel corrupts the data when it spans more than one transfer block. Every block resends the start of the buffer, the leftover bytes are taken from the start instead of the end, and the first leftover message is one byte too long. Block counts also follow a size the device reports rather than the buffer's real length. A two-field reply to the transfer query crashes both TEDS read and write. Trigger master mode is reported with the wrong sync mode, and a device acting as its own NTP server is not recognised. TEDS written this way must read back identically.

I start with the sync-mode mapping. Today TriggerSlave maps to SyncModeType.Slave and TriggerMaster maps to SyncModeType.Master. Anything else falls to the default, which gives the same result as StandAlone. But when AssignSyncMode writes the master code, it writes it for Sync. So reading back a master device reports a mode that does not round-trip. I map TriggerMaster to SyncModeType.Sync instead. The device can also report 6714, meaning it is its own NTP server. That value sits just past the E_TRIGGER_OPERATION_MODE range (6711–6713), so I give it a small enum of its own and cast it into the switch, mapping it to an internal-NTP-server sync mode. It does not belong among the trigger modes. I still need to check that SyncModeType has both target members and that nothing downstream depends on the old Master result.

The TEDS transfer reply is a comma list: transfer length at index 1, and a second value at index 2. In both the read and the write paths the guard is xfattrs.GetLength(0) > 1. A reply with exactly two fields passes that guard, and reading xfattrs[2] then throws. The guard has to require more than two fields, so a short reply takes the existing else branch. The check belongs in both places.

The real corruption is in the write loop. The number of full blocks and the remainder come from xftransferbytesread, the device's value at index 2. The prepare step, though, announced binaryTeds.Length, and the bytes actually sent come from binaryTeds. If the two disagree, the block count is wrong. I base the block count and the remainder on binaryTeds.Length. xftransferbytesread is still parsed, and I should check whether anything else reads it.

Inside each full block, the byte index is j + blockPartNumber * decodeTransferLength / 2. That has no term for which block is being sent, so every block repeats the first block's bytes. nthBlock appears to count from 1, so the block offset is (nthBlock - 1) * decodeTransferLength. The remainder loop has the same flaw: it indexes binaryTeds[j] from zero. It should start after the full blocks, at xftransferblocks * decodeTransferLength. Its flush test, j == decodeTransferLength / 2, fires only after appending the byte at position half, so the first message carries one byte more than half. Testing j + 1 against half flushes exactly at half a transfer length. The remainder is shorter than one transfer length, so at most one such mid-way flush should occur before the final message. I should still confirm how the buffer restarts after a flush and how the last partial message is closed.

For edge cases, a buffer that is an exact multiple of the transfer length gives a zero remainder and skips that loop. A buffer shorter than one transfer length has no full blocks and goes entirely through the remainder path, now correctly offset from zero. An odd transfer length makes half truncate, and the block loop and the flush test both use the same integer half, which keeps them consistent. A zero transfer length is already excluded by the decodeTransferLength > 0 check.

Tests should cover several things. A fake device should return a two-field transfer reply, and neither read nor write should throw. A TEDS buffer of about two and a half transfer lengths should be written and the emitted WRITE_BINARY_TEDS messages captured. Concatenated, they must reproduce the buffer in order, with no remainder message longer than half a transfer length. The sync tests should check that TriggerMaster now yields Sync and that 6714 yields the internal NTP server mode.